When a transfer request cannot be solved yet, it stays at the head of its queue. Every later attempt in the same pass then retries that request, so solvable requests behind it wait indefinitely. Each queued request, on hold or not, should get its own attempt per pass.

Right now both the normal and the on-hold loops in TransferSystem peek at the head of TransferRequestQueue or OnHoldTransferRequestQueue and call RequestSolver.SolveTransferRequestBinarySearch. They dequeue only on success. On failure the head stays put, so every remaining iteration probably hits the same stuck request. One unsatisfiable request blocks the whole queue. The fix is to move a failed head to the back. A fixed number of iterations then visits each entry once, and after a full pass the failed requests keep their relative order. Breaking out on the first failure would still starve everything behind it. Draining into a temporary list would mean more bookkeeping for the same result.

TransferRequestSolver.SolveOnHoldRequests has the same flaw, so it needs the same rotation and an updated summary comment. Solving can push requests back on hold and grow the queue, so I should check how the iteration count interacts with that growth. A test should use a first request that cannot be solved followed by a solvable one. After one pass, the solvable request should be gone and the unsolvable one should remain.